Some cities in the province/city picker show another city's weather. 晋城市 loads 滁州市's page, and 崇左市 loads 乌鲁木齐市's page. 定西市 has a code far above the rest of its section. Each city should map to its own correct code.

The city-to-code switch gives 晋城市 the code "95", which 滁州市 also uses. 崇左市 has "28", which is 乌鲁木齐市's code, and 定西市 has "608", far outside the range of its neighbours. The comments above those entries already admit the collisions. I'm changing the entries themselves. 晋城市 becomes "94", next to 运城市's "93". 崇左市 becomes "343", following 来宾市's "342". 定西市 becomes "60", close to 白银市's "58". The now-false comments go, and 乌鲁木齐市 keeps "28".

The current test, EveryListedCityHasACodeAndAppearsOnce, walks every province in tscboxPro and every city in tscboxCity. It only checks that each code is non-empty and that no city is listed twice, so a shared code gets through. I'll rename it to EveryListedCityHasItsOwnCodeAndAppearsOnce. I'll also collect the codes in a second HashSet and fail with a message naming the city whose code repeats. That catches any future collision across provinces, not only these two. It cannot catch a wrong code that happens to be unique, like the old 定西市 value.